A backup shows no progress in the activity monitor: the database row and its backup step never start, and they never end as completed or failed. Also, a finished row loses its log once the next action begins. Backups should show live status and a final outcome, and every row should keep its own log.

Today the backup locks, raises OnActionBegin, sets up shares and its worker calls pair.Backup. It never starts the row's progress or its first step, so the monitor shows the row as not started throughout and never records the outcome. Before the next action, ClearLog calls Progress.ClearLog on the one shared progress object. That object is probably the Detail of every row, so clearing it wipes the log a finished row was showing. I will create a fresh DBRestoreProgress there instead, under the same lock, so each action writes into its own record and older rows keep theirs.

For the backup, I look up the pair's ActivityCollection by instance plus database name and build the step text from lsBackupDatabase01. I then call Progress.StartDB with them and start that step before the shares are set up. Once pair.Backup returns, I call OnBackupForRevertingChanges with Completed or Failed according to the result. That helper probably also settles the row and the remaining steps, which still needs a check. A test should pin down several things. While the server sends messages, the row and the backup step read Running and the next step reads NotStarted. Afterwards the steps read Completed then Skipped and the row reads Completed. The log contains the BACKUP DATABASE message. A backup of a missing database leaves Failed then Skipped. A restore's log can still be read after it finishes.